The conversion engine's wrapper sits in its own namespace that holds a class of the same name. Every call in the forms therefore reads `Kvec_lib.Kvec_lib.Something`, which is noisy and easy to get wrong. It also makes the shared state awkward to reach from a test project that drives the program through its forms. I want the wrapper to be part of the application itself, so the forms and tests can refer to it plainly. The registration dialog must behave exactly as before: same texts per language, same status display, same key-file reading and writing.

Today this dialog imports the `Kvec_lib` namespace and still spells every engine access with a double qualification. That covers `Kvec_lib.Kvec_lib.QuerySysDebug(11)` for the status checkbox and `Kvec_lib.Kvec_lib.bLanguage` for the 'E'/'G' branches in the constructor, the input-error catch, `process_Register_message` and the key-browser handler. It also covers `Kvec_lib.Kvec_lib.ReadKeyFile` and `Kvec_lib.Kvec_lib.WriteKeyFile` in the two registration paths. The doubling comes from the wrapper being a class named the same as its namespace. The bare name `Kvec_lib` resolves to the namespace, so the class always has to be named a second time.

The wrapper is being turned into a `public static partial class Kvec_lib` inside `KVEC_application`. Its types `RGBQUAD`, `CALLBACK_DATA`, `REG_INFO`, `LICENSE_INFO` and `vi` become nested in that class, and the engine calls live in another part of the same class. Once the namespace is gone, `Kvec_lib.Kvec_lib.X` no longer compiles in this file, so every reference has to move. Inside `namespace KVEC_application`, the name `Kvec_lib` now binds directly to the class. That makes `Kvec_lib.bLanguage`, `Kvec_lib.ReadKeyFile` and the like the natural spelling.

I replace `using Kvec_lib;` with `using static KVEC_application.Kvec_lib;` rather than just deleting it. The settings form gets the same import, so both forms stay consistent, and later code can use the nested types or members unqualified if that reads better. I still keep the `Kvec_lib.` prefix on the members here rather than stripping it. Names like `bLanguage` and `ReadKeyFile` read better with their owner visible in a form full of control fields, and keeping the prefix keeps this step mechanical. The existing `Marshal.SizeOf(typeof(Kvec_lib.REG_INFO))` line already fits the new layout, since `Kvec_lib.REG_INFO` now names the nested struct. `out regInfo` keeps working as long as the field's declared type resolves to that same struct, which I will check where `regInfo` is declared.

The edge cases are about name resolution, not behaviour. `ReadKeyFile` is called with `IntPtr.Zero` in one place and with `openFileDialog_Key_Browser.FileName` in another. Both overloads, and the three-argument `WriteKeyFile`, still need a look in the other part of the class to confirm the same signatures. I also want to be sure no local member or control in this form is itself called `Kvec_lib` or `bLanguage`, since that would shadow the class under the static import. The language branches stay as they are: only 'E' and 'G' replace texts, and any other value keeps the designer strings. I am not touching that logic.

Outside this file, the other forms, probably including the main window, also have to drop the old namespace import and the doubled prefix. The settings form is already being moved, and it loses its `MyDll` import along with its `OFormat.OType` table. A test project needs to reach `Kvec_lib.pointer_ipar_conv` and pass `Kvec_lib.kvec_parameter_conv` by `ref`, and that now works as plain static fields of a class in the application namespace. Any project or build reference to the old library assembly probably has to go as well.

Tests should pin down that the dialog still constructs. With `bLanguage` set to 'E' it should show the title "KVEC Registration", and with 'G' it should show "KVEC Registrierung". Invalid input should still produce "You must enter a valid value" or the German equivalent. These can run through the new `Ui.Messages` and `Ui.Call` helpers, which catch message boxes and invoke handlers by name. The build itself is the main check, because any leftover doubled reference fails to compile.